The spot-colour validation chart screen has several problems around printing and palette lookup. If the L, a or b text is empty or not a number, pressing Print throws and leaves the Print button disabled for good. A successful service answer that returns no chart also leaves Print disabled. An answer that arrives after the screen has stopped waiting can still overwrite the list. Entering a palette number shows the wrong patch's Lab values, and the highest valid number crashes. Print should stay usable, late answers should be ignored, and palette numbers should map to the right patch.

Today PrintExecute clears IsPrintEnable and raises CanExecuteChanged first. It then builds the request and calls float.Parse on SpotColorListLValue, SpotColorListAValue and SpotColorListBValue. Parse throws on empty or non-numeric text, and by that point the button is already off, so nothing ever turns it back on. My fix is to parse all three values with float.TryParse before touching IsPrintEnable and to return early if any of them fails. That leaves the button as it was. I prefer this to a try/catch that re-enables the button, because nothing changes state before the input is known to be good. TryParse still uses the current culture, so the existing note about culture format stays true, only reworded.

The service callback has two gaps. On SUCCESS it clears SpotOutList and fills it only when the result has items. If there are none, the flag stays cleared, even though the comments say only the job status events re-enable Print, and no job exists to raise them. I will add an else branch that sets IsPrintEnable back to true and raises CanExecuteChanged. I will also update the comment so it says Print stays disabled only after a successful answer that has items.

The second gap is stale answers. Near the end of the file there is a path that removes the JobStatus handler when IsPrintEnable is false, which means the screen is no longer waiting for the job. The SpotPrintValiationChart callback can still arrive after that, clear the list, and change the button. The proxy takes a lambda and offers no way to cancel, so I will keep a request counter. PrintExecute increments it and captures the new value, the callback returns at once if the counter has moved on, and the handler-removal path increments it as well. This is the least invasive way to make a pending answer a no-op. The counter is not interlocked; I believe the callback runs on the UI thread, but that still needs a check.

In the PaletteRegistNo setter, the guard is SpotOutList.Count >= value && value > 0, but the code indexes SpotOutList[value]. Palette number 1 therefore shows the second entry, and value == Count goes out of range. The guard already treats the number as 1-based, so indexing with value - 1 is the right fix. The guard stays as it is, and the notifications for all three step-two values are still raised every time.

Edge cases to cover: any one of the three fields invalid while the other two are valid; all three blank; a palette number of 0 or above Count, which still leaves the strings untouched; and a second Print after an empty result, which should send a fresh request. The sibling view model with the same print flow needs the same early TryParse, the same request counter and callback check, the same empty-result re-enable, and the same palette index fix, so the two screens behave alike.

Tests should check that invalid Lab text sends no request and leaves IsPrintEnable true. They should check that a SUCCESS answer with no items re-enables Print, and that one with items keeps it disabled. A callback that arrives after the handler-removal path must not change SpotOutList or the button. Palette number 1 should load the first entry's L, a and b, and palette number Count should load the last entry without an exception.